In the manager method GetValueFromAppSettings, the local variable holding the app-settings key is named lstAppSettings, as if it were a list. It is really a single key string. Rename it so the name reflects what it holds and readers are not misled.

Right now GetValueFromAppSettings takes an AppSettingsEnum, turns it into a string through EnumsHelper.getAppSettingsEnumToString, and stores the result in a var called lstAppSettings. That value then goes into AppSettingsDataHandler.GetValueFromAppSettings, and the method returns the data handler's result directly. The "lst" prefix suggests a collection, but the value is a single key. Anyone reading the method could assume it fetches several settings.

I'm naming it appSettingKey. That matches what it is and how the data handler uses it. The change is purely local. The method signature, the using blocks around EFUnitOfWork and the handler, and the return path all stay as they are, so behaviour is unchanged. No test needs new coverage, though existing callers of GetValueFromAppSettings should still build and return the same values. Similar "lst" naming elsewhere in the project may be worth a look, but that would be a separate change.